The SyncBaseLocalDB connector does not build. Its pieces are spread over many source files, but they do not form one class. Each piece redeclares the same service-arguments field, and several carry usings for namespaces they do not use. I want it to compile as one class with shared state declared once.

SyncBaseLocalDB is written as a partial class across many files, but one file declares it as a plain `public class`, so the pieces cannot combine. Every piece, including this one, also carries its own `private static ServiceArgsDtoAPI _serviceArgs`. The pieces use varied forms: `static private`, a fully qualified type, and some inside #region blocks. Once merged, those repeat as duplicate members. The non-partial file also declares `Log` and `_initializationPassed`, which other parts rely on, for example through `SecurityVerifier.VerifyAccess(_initializationPassed)`.

I'm making that file partial and dropping every per-file copy of `_serviceArgs`, plus `Log` and `_initializationPassed` from that file. Each of those then needs exactly one declaration in some part of the class, and I still need to confirm where it lands. One comment states that the field is deliberately static and shared by all instances, so the single declaration should keep it static.

This file also has a `DbUtilities` alias that looks unused, and I'll remove it. In the other parts I'm removing usings that look unused, and in one file I'm swapping the QuariLix security namespace for Zenrilio.SyncGT.Connector.Security. Whether each removed namespace was truly unused needs a full build to confirm. The check is a clean compile with no duplicate-member errors. A test should also pin down that arguments set during initialization are seen by methods in the other parts.